Views that build HTML-style captions can already call CreateImageTag on an ImageType value, but only as a plain static call. They also cannot append a tag for an image known only by its name, such as an icon id. Both should be fluent to write from markup.

Right now CreateImageTag(ImageType, alignment, size) is an ordinary static method that converts the enum to its string name and defers to the string overload. For appending, there is an AppendImageTag extension on string that takes a resource, but none that takes a plain image name. Callers that hold a string id, for example one derived from a CSObjectTypes kind that has no class or enum image of its own, have to concatenate by hand, including the null check on the markup.

I want to make the ImageType overload an extension method by adding `this`. That is source-compatible for existing static callers. I also want to add an AppendImageTag(string html, string imageName, …) overload. It treats null html as an empty string, like its sibling, and defers to the existing string CreateImageTag, so the tag format stays in one place. A test should pin down that null html gives just the tag, and that the output matches CreateImageTag(imageName). I still need to check that the new string overload is not ambiguous with the resource overload at existing call sites.